When a player's hearts are already full, the lives popup still opens with "Next life in:", as if a life were refilling. It should say "Your lives are full!" instead. The same holds for the Get More Lives window: once a watched ad tops the hearts up to full, the open window should show that the lives are full. Otherwise the player sees misleading countdown wording.

Today the test that clicks Hearts and opens LivesPopup expects the first TMP_Text in the window to read "Next life in:". It does this before any heart is removed, so the hearts are probably at the maximum at that point, and the countdown wording is wrong. I want the popup to choose its text from the heart count: the full message at the maximum, the countdown label only when a life is actually refilling. The test then goes on to call RemoveOneHeart, so I need to make sure the countdown state still appears for a non-full count and that the full text does not stick once a heart is gone.

The GetMoreLives case is harder. The ad reward arrives while the window is already open and lifts GetHearts() to 5. So the text under Panel/FullLives has to update when the heart count changes, not only when the window opens. LifeForAnAdIsPaidOnlyWhenAVideoIsHeld should read that text after the reward and expect "Your lives are full!". The test comment should say that the open window reports full hearts. Alongside this, the NotEnoughKeys window's texts are also being pinned in another test, so the copy in these popups gets checked as exact strings.